Removing a high score from the high-score list currently does nothing: the entry stays in the list. Removing an entry should drop exactly that entry and leave the remaining scores in their existing order, so that what the game keeps and shows is correct.

In clsHighScores, RemoveHighScore takes a clsHighScoreItem ByRef and has an empty body, so callers think they have removed a score while objHighScoreList is never touched. The fix is to remove the passed item from objHighScoreList. I rely on the list's own Remove rather than finding an index by matching name and score text. Remove finds the entry by equality, which for this class probably means the same object, so a score that is only equal in name and value is not removed by mistake. Remove also keeps the relative order of the other entries. If the item is not in the list, Remove simply does nothing, which seems fine.

The test should add three items, remove the middle one using the same instance that was added, and check that HighScoreList, turned into strings with ToString, is exactly "A 50" followed by "C 90". That checks both that the entry is gone and that the order is kept.